The self-test overlap report names each mod that patches the same method as ours, but not how each one patches it. For every owner listed, it should say which patch kinds it uses on that method (prefix, postfix, transpiler, finalizer). This tells us whether an overlap is harmless or likely to conflict.

Right now the loop gathers every patch on a method into `all`, makes a distinct, ordinal-sorted list of owners other than "prirazo.pathofselnotix", and skips methods that only we patch. It then writes one "overlap" line with our owner and the others, each passed through `who`. I want `who` to give the owner id followed by the kinds it uses here, in parentheses and joined with "+". Whatever currently resolves `who` for that line still needs a look, so the two don't clash.

I'll make it a local function inside the loop. That way it captures `info` and can check `info.Prefixes`, `info.Postfixes`, `info.Transpilers` and `info.Finalizers` for patches whose owner matches. Keeping the kinds in a fixed order keeps the report stable across runs. An owner listed in `others` should always match at least one kind, since `all` probably comes from those same collections. A test should pin down the exact line: for example, our prefix against another mod's postfix and transpiler should read "(prefix)" and "(postfix+transpiler)".